Many tests begin by driving the app from the homepage into the Ar scene. Each one spells out the same preamble: pick a language, step two frames, click the start button, then step two more frames. The repetition is noisy and hides what each test actually checks. It is also easy to get subtly wrong when copied. I want these tests to express "enter AR in language X, then do these steps" once and plainly, with their behaviour unchanged.

Today each AR-related test calls Play with "--lang en" or "--lang zh", followed by "frames 2", "click btn_start" and "frames 2", and only then the commands it cares about. The tests for losing a card while it loads, finding a card twice, preload mode, dynamic-loading new trackables, and AR photo/video all repeat this. The shared part is exactly the homepage-to-Ar-scene transition. It ends before the Ar scene's first frame, which matters because several tests mutate Ar-scene components (bDynLoadMode, animal_root, adding New_Trackable_Dyn) before anything runs there.

I'll add a Harness helper, ToAr(lang, params commands). It calls Play with "--lang " + lang and the fixed preamble concatenated ahead of the caller's commands. That needs System.Linq. It returns the captured output just like Play, so tests that assert on it keep working. Some tests pass no further commands and then use More; that still works, since an empty params array leaves only the preamble.

I considered a Play overload with a flag, but a named entry point reads better and documents where the run stops. The command sequence each test sends stays identical, so assertions need no change. While editing the doc comments I must keep More's summary intact. The main thing to check is that every rewritten test's run output still matches, for example the single "play bear_en" match.